The page orientation setting on Common is named isOrientation. It is a bool that means landscape when true. The name does not say which way true points, so the meaning lives only in a comment beside it and a comment in the radio-button handler. Readers of the page size, Word and RTF export code have to remember that convention. The flag should be renamed so its name states its meaning.

Common.isOrientation is true for landscape. In this exporter it picks PageOrientationValues.Landscape or Portrait for the Word section's PageSize, and it decides whether the RTF header gets "\landscape". PageLayout.PageSize swaps width and height on the same flag. The name carries no direction, so the declaration and the radio-button handler lean on a nearby comment ("True for landscape", "isOrientation true means landscape"). That is easy to misread as "true means portrait" or "orientation has been set". I am renaming it to isLandscape rather than turning it into an enum. Only two states exist, every caller already branches on true as landscape, and a rename leaves behaviour exactly as it is.

Because the field is a public static on Common, every reference has to move together, or the build breaks. That covers the declaration, the rdo_landscape handler, PageLayout.PageSize and its doc comment, both spots in this exporter, and the tests that reset or set the flag. Any other callers in the project still need a look. The comments that only explained the old name can go. The existing layout test already sets the flag to false and checks A4 bands, and it keeps pinning that down under the new name. A further check that landscape swaps the page dimensions and emits the landscape markers would be worth having.